When the input devices are reassigned while a rumble is running, the rumble coroutine can fail to clear its "rumbling" flag for the controller slot it started on. That slot then stays marked as rumbling. Each rumble should always release the slot it claimed.

RumbleRoutine compares NIP against NID0 and NID1 once at the start to set nid0Rumbling or nid1Rumbling. After the rumble and a trailing yield it compares them again to clear the flag. If NID0 or NID1 is reassigned in between, for example by a device remap, the second comparison can match a different slot or neither. The slot that was set is then never cleared, and it may block or confuse later rumbles on that slot. I will decide the slot once at entry, keep it in two locals, slot0 and slot1, and clear the flag based on those. Making slot1 depend on !slot0 keeps the else-if priority for the case where the same device sits in both slots.

Re-reading the fields at the end cannot fix this, because the fields are exactly what changed. A device in neither slot still touches neither flag. A useful test starts a rumble on NID0, swaps the devices mid-routine, and checks that nid0Rumbling ends false and nid1Rumbling is left alone.